The icon-scaling code in the RoofConsEx plug-in clutters its ratio and size arithmetic with redundant nested double casts and a throwaway local before returning. I want it tidied for readability, and the scaled dimensions and behavior must stay exactly the same.

Right now widthRatio and heightRatio are computed by casting bitmapSize, size.Width and size.Height each to double and then wrapping the whole quotient in another double cast. Only one operand has to be double for the division to happen in floating point, so casting bitmapSize alone gives an identical result. The same holds for the width and height passed to the Bitmap constructor: ratio is already a double, so multiplying size.Width by it promotes the integer without an explicit cast. The following (int) truncation still decides the final pixel count, so the comment's examples (16x8 and 10x16) still hold.

The newBitmap local only exists to be returned, so I return the constructor call directly. I deliberately leave the zero-dimension ArgumentException case alone, since this is a cleanup and not a behavior change. A test should check that a 48x24 source at 16 gives 16x8 and a 20x30 source gives 10x16, the same as before.